The GUI converters break on machines whose regional settings use a comma as the decimal separator. Formula parameters like "*0.5" or numeric selections like "1.5" are misread or throw. Number parsing in these converters should give the same result regardless of the user's locale.

The formula converter splits its parameter on ';' and applies each operand by its leading sign: '-', '+', '*' or '/'. For each one it calls double.Parse on the rest of the string with no culture argument, so the parse follows the current culture. On a German or French system "0.5" either throws or comes out as a different number, because ',' is the decimal separator there. The formula strings are written by developers in the markup, so they are fixed and culture-neutral. The right fix is to parse them with CultureInfo.InvariantCulture. Passing the converter's culture parameter instead would be wrong, because it tracks the UI language and not the way the markup was written.

The same problem exists in the other converter, where a selected string is turned into a double when targetType is double. That call needs the same treatment. Its int.Parse is probably harmless for plain digits but is worth a look. A test should run under a comma-decimal culture such as de-DE and assert that "*0.5" halves the value and that "1.5" converts to 1.5.